Cacatac spikes can only fly in five directions today: right, right-down, down, left-down and left. That covers a Cacatac hanging from a ceiling, but one standing on a floor has to throw its spikes upward, away from its surface, and there is no animation for those directions. I want every spike direction, upward and downward, to have an animation that keeps one look for the whole flight. There is only one set of spike frames, so an upward spike should reuse the frame of its matching downward direction. This matters so that floor Cacatacs can attack at all.

Right now `CacatacProjectileAnimations.Segments` is a list of five entries keyed by `CacatacSpikeDirection`: Right, RightDown, Down, LeftDown and Left. Each entry has two beats, and both beats hold the same frame. `StartingAt` is built with `Segments.CreateSegmentsTable()`, and a comment warns that `Segments` has to be declared first because static initializers run in textual order.

The missing piece comes from how the Cacatac now works. It can sit upright on a floor or hang from a ceiling, and it throws five spikes away from whichever surface it is on. The five directions here are all sideways or downward, which only fits the ceiling case. The spike direction enum is growing to ten values: LeftFacingUp, UpLeft, Up, UpRight and RightFacingUp for the upward fan, and LeftFacingDown, DownLeft, Down, DownRight and RightFacingDown for the downward fan. The names also change, so Right becomes RightFacingDown and RightDown becomes DownRight. Every one of those values needs a segment.

The projectile frames come in a single set: CacatacSpikeLeft, LeftDown, Down, RightDown and Right. I'm not inventing upward art. Each upward direction points to the frame of its downward counterpart. UpLeft uses the LeftDown frame, Up uses Down, and LeftFacingUp uses Left. I'll say this in the class summary so the mapping doesn't read like a copy-paste slip. I'm also dropping the second beat. Holding the same frame twice adds nothing, and one `Hold` beat per direction states the intent plainly. I'm switching to the dictionary-based constructor, which the other animation tables are moving to as well. Keying by direction makes a missing or duplicate direction easy to spot, where a positional list hides it.

For `StartingAt`, I'll build the table myself instead of calling `CreateSegmentsTable`. I'll enumerate `Enum.GetValues<CacatacSpikeDirection>()` and map each value to an `Animation` made of `Segments.Whole(direction)` that ends with `AnimationEnd.Holds`. That way a spike sits on its frame for its whole life and never advances into another segment. Tying the table to the enum, rather than to whatever keys the dictionary has, means a direction added to the enum without a segment should probably fail while the type initializes, instead of surfacing later as a missing lookup. I need to check how `Whole` behaves for an absent key to be sure. The ordering constraint still holds because `StartingAt` reads `Segments`, so I'm keeping that comment and trimming its wording.

Other code has to change with this. The enum itself gains the ten members. The Cacatac AI, or whatever spawns the spikes, has to choose the upward or downward fan from the surface the enemy is on, and any code that used the old names Right, RightDown, LeftDown or Left needs updating. The `SuperMetroid.Core.Spatial` import no longer seems to be used in this file, so I'll remove it, though I should confirm nothing else here relied on it.

Tests should check that `StartingAt` has an entry for every `CacatacSpikeDirection` value. For each direction, the shown frame should be the expected one, with each upward direction matching its downward mirror. The animation should hold on that frame indefinitely and never switch to another direction's frame. A test that walks the enum values would also catch a future direction added without a segment.